The dual taper processing block protection section's persistence definition probably no longer builds against the updated persistence library: its constructor call passes a bare null, which no longer clearly picks one overload. It must compile again with the same persisted key and the same chaining to its base definition.

The static PersistanceDefinition for Mpc4g2ExpansionDualTaperProcessingBlockProtectionSection is built with the key "DualCompProcessingBlockProtectionSection", a literal null for the property definitions and Mpc4g2ExpansionTaperProcessingBlockProtectionSection.PersistanceDefinition as the parent. My guess is that PersistedElementDefinition now has a second constructor whose middle parameter is also a reference type. An untyped null then fits both overloads, and the compiler reports an ambiguous call. The sibling definitions (pendulum, single and dual taper blocks) pass the same bare null and get the same fix.

I cast the null to IEnumerable of IPropertyDefinition for this element type. That picks the overload it used before and keeps null as the value. I prefer this to passing an empty collection, because the library may treat empty differently from null. A named argument would work only if the parameter names differ, which I still need to check. The IEnumerable in the cast depends on System.Collections.Generic already being imported here, which I also need to check. The key must not change, or stored configurations will no longer load. A test should confirm that the definition's key and parent chain are unchanged and that a stored configuration still reads back correctly.